The tile-puzzle movement and input code is hard to read. A local step vector in the slide update has the same name as the item's accumulated-movement field. The tapped tile's column is stored in a variable called `emptyCol`, which suggests it belongs to the empty cell. Plain integer row/column maths is wrapped in float conversions and floor calls. A comment in `SwapItems` describes the clone's destination in a confusing way. I want this tidied so the next person can reason about neighbour detection and sliding without tripping over these names. Gameplay behaviour must not change.

The slide update in `Puzzle` computes the per-frame displacement as `Time.deltaTime*f_speed*anItem.v_dir` into a local named `v_moved`. It then adds that local to `anItem.v_moved`, which is the running total. Reading `anItem.v_moved += v_moved` makes it look as if a total is being added to itself. I'll call the local `v_step` and use it for both the accumulation and the `pos.x`/`pos.y` update. The arithmetic stays exactly the same.

The tap handler has a more misleading name. It computes `row` from `i_idx`, which is the tapped item's index, and then calls the remainder `emptyCol`. That value is the tapped tile's column. The left check (`i_emptyID == i_idx-1` with column not 0) and the right check (`i_emptyID == i_idx+1` with column not `Global.i_boardSize-1`) are correct only because they use the tapped tile's column. That is what stops a wrap-around onto the previous or next row from counting as a side neighbour. Renaming the variable to `col` makes the guards read correctly. Nothing else in that method should use the old name, but I'll check the rest of the method once the rename is done.

The row computations take a long route to integer division. `DoTheRandom` uses `Mathf.FloorToInt(i_emptyID/Global.i_boardSize)`. Both operands are integers, so the division has already truncated before the floor, and the floor adds nothing. In the tap handler, `Convert.ToInt16(Mathf.Floor(ToSingle(i_idx)/ToSingle(size)))` floors a float quotient. For the non-negative indices a board uses, that equals truncating integer division. The only case where it would differ is a negative `i_idx`, and that path runs only when `anItem != null`, so the index should be valid. Plain `/` is clearer and drops the short-range conversion. The drag code divides `f_screenWidth` by `System.Convert.ToSingle(Screen.width)`. If `f_screenWidth` is a float, as its prefix and use suggest, `Screen.width` is promoted automatically and the cast is noise. I still need to confirm the declaration, because if it were an int, removing the cast would turn the scale into integer division and break dragging. The comment noting that vertical drags also scale by width stays as it is.

In `SwapItems`, the comment saying "the emptied slot gets a clone" is misleading. `aTmp` is a clone of whatever sits at `ai_idx1`, and it is probably written to `ai_idx2` afterwards. I want the comment to say where the moving tile ends up. I'll read the rest of the method to be sure the new wording matches which slot actually receives `aTmp`.

Everything here should be behaviour-preserving, so tests should pin down the current results. Row and column for indices at the corners and edges of a board (for example index 5 on a 4-wide board gives row 1, col 1) must stay the same. A tap with the empty cell at `i_idx-1` must be rejected when the tile is in column 0, and a tap with the empty cell at `i_idx+1` must be rejected when the tile is in the last column. A horizontal or vertical drag across the full screen width should still move `f_screenWidth` units before clamping. The sliding tile's position and `v_moved` total should advance by the same step each frame.